The UI startup code no longer builds because the core library's types now live under the App.Core namespace, not a top-level Core namespace. Startup must again compile and install the UI invoker for the core layer before GTK is initialised.

This file imports the top-level `Core` namespace and assigns `AppContext.UiInvoker` to a lambda. The lambda marshals each action onto the main loop through `WidgetHelpers2.InvokeOnMainThread`, using an `EventHandler` delegate that forwards to `PageItem.EventForwarder.Invoke`. With the core types moved under `App.Core`, that import no longer resolves, so the file fails to build.

Changing the import to `App.Core` is needed, but it is not enough. `using System;` is also present, and `System.AppContext` probably makes the bare name `AppContext` ambiguous, so I fully qualify it as `App.Core.AppContext`. I do not rename or alias the type, because that would touch every caller. The helper on `WidgetHelpers2` and the matching import edits in sibling files have to land together with this file. The ordering must stay as it is: the invoker is installed before GTK starts. A build check should pin down that the name resolves to the core type. A small test should confirm that an action passed to `UiInvoker` runs once on the main loop.